The duplicate-name check for material rows in the HVAC editor only flags a clash when exactly two rows share a name. Once three or more rows carry the same name, the check reports no duplicate. Any name used more than once should count as a duplicate, so repeated names cannot slip through.

IsExistName gathers the name cell values from the rows into a list of strings. It then counts the entries that equal the given name, using an ordinal, case-sensitive Equals, and returns true only when that count is exactly 2. The doc comment even states that three rows of "A" give false. That was probably meant to say "the edited row plus one other", but it means the check falls silent once a third copy exists. A user can add a third "A" and the guard stops firing, which is exactly when the guard is needed. The fix is to compare with at least 2 instead of equal to 2, because the edited row itself is always counted once.

I keep the ordinal, case-sensitive matching as it is and change only the threshold and the doc comment. Tests should check that "A","B","A" gives true, that three "A" rows now give true, that a single "A" gives false, and that "a" and "A" still do not match. Callers of IsExistName still need a look, in case any of them relied on the exact-two behaviour.